The equipment screen still refers to item types and inventory groups by names that no longer match the rest of the item and menu code, which is being moved onto one consistent naming. Until it follows, the project will not build together, or worse, a careless rename could quietly change which items show on the Body and Accessory tabs, which armours count as full-body or hybrid, and which items can swap in the body slot. The screen should use the current names. Every filter, swap rule and character-model reload should behave exactly as it does today.

This script decides a lot from `GDSItemConfig.TYPE` values. It checks whether the equipped body piece is a full-body armour. The Body and Accessory tabs filter inventory items by type. When an armour piece is previewed, it decides which character parts (`Leg`, `Body`, `Arm`, `Foot`, `Head`) to reload with empty models. It also decides whether two armour items in category 5 can swap with each other in the body slot. All of this uses names like `BODY_MAX`, `ARMOR_MAX_HYBRID`, `ARMOR_MAX_WHOLE`, and `ACCESSORY` through `ACCESSORY_MAX_WHOLE`. The equippable-item scan asks `GDDInventoryAggregate` for `INVAGG_TYPE.EQUIPMENT`.

The item type enum and the related menu enums are being renamed across the project. The other menu files are moving to names such as `BODYSET`, `NECK_UNDER`, `KEY`, `SHIELD`, `WEAPON`/`ARMOR` categories and new `Mode` values. So this file has to follow. I map each old name to its replacement. `BODY_MAX` becomes `WAIST`, `ARMOR_MAX_HYBRID` becomes `NECK_UNDER` and `ARMOR_MAX_WHOLE` becomes `BODYSET`. The five accessory names become `EARRING`, `NECKLACE`, `SEAL`, `GLASSES` and `RING`. Some of these pairings read oddly next to the existing comments. The code that checks for `NECK_UNDER` still carries the "max out / hybrid armour" comment, for example. That mismatch makes me want to check the numeric value behind each new name against the old one before trusting it, rather than going by the words.

I replace names one-for-one and keep every branch and condition as it is. I could also reshape the hybrid/whole-armour reload logic or replace the magic category number 5 in the swap check. Doing either here would mix a naming change with a behaviour change, so I leave them alone. For the swap function I keep the same symmetric relation as now. `BODY`, `NECK_UNDER` and `BODYSET` each return true against the other two and not against themselves. I will re-read that block carefully, because it is easy to drop or duplicate a branch when editing it.

The inventory scan needs its own check. The `EQUIPMENT` group goes away in favour of combining `WEAPON` and `ARMOR` with a bitwise or. That only gives the same list if `INVAGG_TYPE` is a flags enum whose `EQUIPMENT` value equalled exactly those two bits. Otherwise shields or other weapon-category items could fall out of the list. The loop that follows casts every entry to `EquipInfo`. If the combined flags ever included a non-equipment group, that cast would fail, so the flag definitions still need a look.

Nothing else in this file should change. The `ACCESSORY3` check on `EQUIUP_PARTS` uses a different enum and stays. The Japanese comments stay too, even where they now sit next to differently named constants. Other callers of `MenuUtil.GetEquipPartsFromItemType` and any other scripts that use the old type names probably need the same rename, so I'll search the project for every old identifier rather than rely on the compiler alone. That matters most where the values are compared as raw integers.

A test should pin down three things. First, the Body tab accepts exactly `BODY`, `WAIST`, `NECK_UNDER` and `BODYSET`, and the Accessory tab accepts exactly the five accessory types. Second, the full-body check is true only for `BODYSET` in the armour category. Third, the swap rule returns true for each cross pair among the three body types and false for same-type pairs. A comparison of the equippable-item list built with the combined flags against the list built the old way would confirm the inventory change, and a preview with a `NECK_UNDER` or `BODYSET` item equipped would show that the leg, arm, foot and head reloads still fire as before.